The shared program interfaces and constants now live under EMat (EMat.AllPrograms, EMat.Const), and the data model types under LannoDex. The browser dialog in MelvoNia.Przegladarki_MENU still refers to them by their old MelvoNia.AllPrograms, MelvoNia.Model and MelvoNia.Const names, so it no longer builds against the reorganised libraries. It needs to compile against the new locations and behave exactly as before: the same field and property types, the same bindings, and the same dictionary-edit rights check. That keeps the module in step with the rest of the solution, which is moving the same way.

This form imports MelvoNia.AllPrograms and spells out the model types in full, such as MelvoNia.Model.DataOperator, MelvoNia.Model.DataTak_Nie_P and MelvoNia.Model.TablePrzegladarki. These appear on the private data fields, on the public field tablePrzegladarkiLink19, and on the public virtual properties v_Ident and v_prywatna. The rights check in the setup path calls Users.HasRight(MelvoNia.Const.AccessRights.EM_SLOWNIK). When the user lacks that right, it shows "Brak uprawnień do modyfikacji słownika" through IiKomunikat_Plus_zabezp_ and queues an Esc. The interfaces and constants have moved to EMat and the model to LannoDex, so none of these references resolve any more.

The fix is to point every reference at its new home. I change the using directive to EMat.AllPrograms and replace each MelvoNia.Model prefix with LannoDex. The constant becomes EMat.Const.AccessRights.EM_SLOWNIK. I keep the fully qualified style this file already uses and do not add a using directive for LannoDex. That keeps the declarations explicit and matches the neighbouring files in the same effort, which also write LannoDex.X and EMat.AllPrograms.IX. The file's own namespace, MelvoNia.Przegladarki_MENU, stays as it is, because only what it consumes has moved.

There is one subtle point. The file sits inside a MelvoNia namespace, so any MelvoNia.Model reference I miss could still bind silently if some type of that name is left behind. Because of that, I search the whole file for leftover MelvoNia.Model and MelvoNia.Const qualifiers and do not trust the compiler alone to catch them. I also need to confirm that EM_SLOWNIK keeps the same value under EMat.Const.AccessRights. If it does not, the rights check would change meaning. The same goes for LannoDex.DataOperator, DataTak_Nie_P and TablePrzegladarki: they should expose the same members this form binds to. The DesignerSerializationVisibility attributes on the properties stay untouched. The other modules in this reorganisation need matching edits, and any still referencing the old names need a look.

To verify, the project should build with no references left to the old MelvoNia.Model, MelvoNia.Const or MelvoNia.AllPrograms names. A test should check that a user without the dictionary-edit right still gets the message and the dialog closes before any editing. A user with the right should reach editing with the same data fields populated.